After the grid reloads, the buttons (e.g. Update) are enabled or disabled according to the rows that were there before the reload, not the rows now shown. The button state should match the freshly loaded rows, even when loading fails partway.

In LoadGrid, once the handle check on dgvData passes, UpdateControls runs before the rows are cleared and refilled. Its enabling decisions, like Update, are therefore made from the previous contents of the grid. A reload that empties the grid, or fills a grid that was empty before, leaves the buttons stale until something else triggers another refresh. The comment at that spot even admits this. If the handle isn't created, the method returns early and nothing changes, which is fine.

Moving the call to the end of the try alone would skip it when loading throws and ShowError reports the exception. The rows are already cleared by then, so the buttons should still reflect whatever partial state remains. I'll put UpdateControls in a finally block after the catch. A test should reload from a non-empty grid to an empty result, and the reverse, and check that Update's enabled state follows the new rows, including when the load throws.